In the booster panel setup, the loop that builds one box per booster names its local `cardBox`, even though these are booster boxes, not card boxes. The name misleads readers. It should describe what the variable holds, in line with the naming cleanup under way across the gameplay UI.

The loop walks the `boosters` array. For each entry it calls `BoosterBox.Create()`, parents the result under the "Boxes@RectTransform" rect without keeping world position, names it "BoosterBox [type]", sets its `type`, and adds it to `_boxes`. The only problem is the local `cardBox`. It looks copied from card-related code and suggests the wrong kind of object. This is a local rename to `box`, which fits the class and matches the sibling renames elsewhere in the UI code (`temp` → `tracer`, `i` → `image`, and so on). I keep it short rather than `boosterBox` because the loop body is tiny and the type already says "booster".

Behaviour must not change. The GameObject names, parenting, types and list order all stay exactly as they are. Since the variable is local to the loop, nothing outside needs updating. A test here would only need to confirm that one box per booster still ends up in `_boxes` with the same name and type. Mainly, the build should still compile.